An assembly file that Windows has marked as coming from a remote source is not reported as blocked when external code is compiled against it. Users should be told such a file is blocked, while local files keep loading normally.

Today the check reads the assembly identity from the file, loads it through DotNetReflector.TryLoadAssemblyAndGetDependencyInformation with reflectOnly set to true, and resolves only against that one path so a GAC copy cannot stand in. The file counts as blocked only when the load fails and at least one assembly is found to come from a remote source; a successful load is never reported as blocked. My guess is that a reflection-only load does not hit the restrictions a normal load applies to remote-source files, so it succeeds and the blocked case never fires.

I will drop the reflectOnly argument so the default load kind is used. I keep ResolveByComparingWithSearchPaths and the single-path list, and I reword the comment so it no longer says reflection-only. The cost is a real load of the file and its dependencies, which still needs a look. Tests should check three things: a remote-marked assembly is reported as blocked, an unmarked local one loads, and a same-named GAC assembly is not used in its place.